Two problems come up with the MIKE integration. First, detecting the installed MIKE Zero or MIKE 1D version can fail or crash: version numbers with no known release year are still tried, and their empty year string is then converted to an integer. Only numbers that map to a real release year should be considered. Second, the far-left and far-right floodplain end points of cross-sections are computed on the wrong side of the levee banks. They should extend outward past each bank.

In detectMZVersion and detectM1DVersion I loop from 20 down to 0, call MikeImport.Setup for each number, and on success return Convert.ToInt32(Version2Year(n)). The loop makes no check on whether Version2Year knows the number. If it returns an empty string, Convert.ToInt32 throws. If Setup has side effects, I also do needless setup work. The simplest fix is to test Version2Year(n) != "" before calling Setup, so the && short-circuits and unknown numbers are skipped. I considered catching the conversion error instead, but that would still try setups for versions with no year. I am assuming Version2Year returns "" for unknown numbers. That needs a quick look to confirm it does not return null or throw instead.

For the far points, lv is the unit vector from RR towards LL. dl is Points[0].X minus Points[LeftLeveeBank].X. Since chainage probably increases left to right, dl is zero or negative, and dr is zero or positive. So LL + lv*dl currently moves the left point towards the right bank, and RR + lv*dr moves the right point towards the left bank, which is inward. Negating both scalars sends them outward. I prefer this to flipping lv, because lv may be used elsewhere in this block. A test should pin down a simple cross-section whose far points sit beyond each bank, at distances equal to the chainage offsets. When a levee bank is at the section's end, the far point should equal the bank point.